When a quote is printed, the PDF copy that should go into the document history can fail to save without anyone noticing. The print is still reported as done, so users think the quote is archived. Users should see an error naming the quote and the reason. Printing should still count as done.

After a quote prints, this form sets is_udskrevet to true and then builds a report and stores it as a PDF in the document history. That work sits inside a try block with an empty catch. Any exception from building, exporting or storing is swallowed. The user gets no sign and the history has a gap. Treating the print as done is correct, because the paper copy exists. What is missing is a signal that the archive copy is gone. The same silent catch probably sits in the other order and quote print paths, and they should get the same treatment so the behaviour matches across them.

I will catch the exception and show a MessageBox with the error icon. It should name the quote as BilagsNr-dokument_nr and include the exception message. I am choosing a dialog over rethrowing because a rethrow would undo the "done" result the comment promises. A dialog also suits better than only logging, since the user can act on it right away. is_udskrevet stays true either way. A test should force the PDF save to fail and check two things: a message appears, and the print is still marked as done.